The chaos battle lobby, reached from the copy-boss screen through its chaos battle button, has no test coverage. Nothing checks that both sides get rolled teams, that rerolling charges gold or diamonds and can produce a god Pokémon, that a player who cannot afford a reroll gets the right prompt, or that players without three level-60 Pokémon are turned away. Regressions in this mode would currently go unnoticed.

The existing tests in this class build a save with Save, enter the world, open the copy-boss panel and drive the UI with Run, then assert against Show, Label and Dialog. I want two more in that style for the chaos lobby. The test host builds the World object with a fixed set of managers, and the chaos battle manager is not among them. It has to be added there as a component, probably because the lobby relies on it. Without it, clicking gotoChoasbattleBtn would probably fail before the lobby appears.

The first test uses Save(60, 3, 10), adds 500 gold, opens the lobby and waits 2.5 seconds. It checks that self2 and enemy2 icons render and that labGold reads 500. Then it clicks goldRefreshBtn and diamondRefreshBtn and expects gold and diamonds to be exactly 0. It also pins self0 to an icon matching icon_moster07[0-3], which I take to be the god Pokémon set. A second gold reroll should raise dialog k5209. After cancelling, a diamond reroll should raise k5210. The second test gives the save two qualifying Pokémon plus one at level 59, the off-by-one edge. It expects dialog k5207 and no battleStartBtn.